The language selection page stops building, or clears pages in a way that no longer fits, now that page clearing lets the caller choose its behaviour. After picking English or Simplified Chinese, the saved language and the move to the dashboard should keep working. Unused imports should go too.

Right now both OnEnglishBtnClicked and OnSimpleChineseBtnClicked save the language code through AppEnv.Instance.SaveLangCode, then call PageContainer.ClearAllPages() with no arguments and show DashPageScript. ClearAllPages probably now takes a boolean that controls how the clearing is done, so the parameterless call has to choose a value. I pass false at both call sites. I still need to check PageContainer to confirm what false means there, and that it is the right choice when the dashboard is shown straight after. I keep the existing early returns before the save untouched.

The file also has a using directive for Acme.Client.Tool that nothing here needs. I drop it as part of the same cleanup of stale imports across the client. A test should pin that either button stores the right code ("en" or "zh"), leaves no earlier page in the container, and ends with DashPageScript showing. Other callers of ClearAllPages probably need the same look.